The low-price and high-price boxes crash the page when their text cannot be read as a whole number. For example, this can happen when the box is cleared or holds a stray character. Instead, the box should keep its last valid value, and entering a normal number should still drop its leading zeros.

Right now, in the TextChanged handlers for LowPrice and HighPrice, text of up to 9 characters goes straight into Int32.Parse, and the result is written back so that "007" becomes "7". Int32.Parse throws on anything that is not a plain integer, such as an empty string or a lone sign. Whatever filtering runs before this point, some of that text probably still reaches the call, and the exception escapes the event handler. The length cap of 9 guards against overflow only, not against bad format.

I'll switch to Int32.TryParse. On success I write back the normalised value as before. On failure I restore e.OldTextValue, so the user's edit is rejected instead of crashing. I prefer this to wrapping Parse in try/catch, because a format error here is expected input, not an exceptional case. I prefer it to clearing the box, because that would wipe a value the user already typed.

Setting Text back to the old value raises TextChanged again. I still need to check how that second pass handles the old value, especially if it is empty or null. The branch for text longer than 9 characters stays as it is.

Tests should cover:
- "007" normalising to "7";
- a 9-digit value surviving unchanged;
- an empty or non-numeric entry reverting to the previous text;

each for both boxes.